The core data test class still carries a PNG round-trip test that pulls in the BraviLio.App namespace, so core tests depend on the app layer. The class should cover only core data behaviour, with no reference to the app namespace.

CoreDataTests imports BraviLio.App, and its only user is the PNG round-trip test. That test writes a Gradient image through Pcvl_IO.WriteImage, reads it back with Pcvl_IO.ReadImage, compares width, height, Step, ImageFormat and the raw bytes, and expects a VisionException when reading a file that is missing. Pcvl_IO probably lives in the app namespace, so this file-I/O check ties a core-level test class to the app layer. The other tests, which use Core, Internal and PInvoke, do not need it.

Rather than rewrite the test to avoid Pcvl_IO, I will delete it along with the using directive, which leaves the class with core-only dependencies. The Bytes helper stays because other tests probably still use it, and I still need to confirm that. I also need to check whether an app-level test already covers PNG write and read, including the missing-file exception. If none does, the round trip should move there so that coverage is not lost.